The app no longer builds. Many source files import namespaces that no longer exist or no longer ship in the project, such as the ModernHttpClient package, Firebase.Analytics, AlmeRix.Controls and AlmeRix.Notifications. On the product page that adds plans to the shopping cart, the plan value is also passed to the cart call in a form the compiler rejects. I want the project to compile again, with no change in behaviour. Adding a product to the cart should still send the same ID, name, price and plan as before. Until this is fixed, nothing can be built or shipped.

This page has several branches that each build a `torroToGarroRexRequest`, append the product as `TorroToCustomData`, and call `App.TorroToAPI.ItemsToShoppingCart`. Each call passes the product ID converted via `Convert.ToInt32`, the name cast to string, the price through `Convert.ToDecimal`, and `(string)TorroToProduct.PLAN`. The file also imports `ModernHttpClient`, `AlmeRix.Controls`, `Firebase.Analytics` and `AlmeRix.Notifications`. As I understand the wider cleanup, those namespaces are no longer available, so every file that names them fails to compile before anything else can be checked.

The cart calls are the other compile problem in this file. The string cast on `PLAN` probably does not match the declared type of `PLAN`, the parameter type that `ItemsToShoppingCart` expects, or both. I could change the API signature or convert the plan some other way. But the method already takes the plan as its fifth argument, and the simplest fix that keeps behaviour is to pass `TorroToProduct.PLAN` directly and let the existing parameter type handle it. I'll do the same at all four call sites so the branches don't drift apart. I'll leave the cast on `Name` and the `Convert.ToDecimal` on `Price` alone, because they are not part of the failure and changing them could alter what gets sent.

Before I delete each using, I need to confirm this file really uses nothing from it. For ModernHttpClient that means searching for `NativeMessageHandler` or similar handlers. For Firebase.Analytics it means looking for any event logging. For Controls and Notifications it means checking for custom views or notification helpers referenced in code. Extension methods are easy to miss, because they don't show up as type names. If any of these namespaces is actually used, the usage has to move to whatever now provides it rather than just losing the import. The same sweep runs across the other pages, where similar stale imports, a renamed root menu type and a missing renderer export also need attention. I'll check those separately.

The main check is a clean build of the shared project and the Android head. After that, a test or manual run should confirm that each add-to-cart path still calls `ItemsToShoppingCart` with the same product ID string, name, decimal price and plan value as before. It should also confirm that `VerifyResponse` still runs on the result, so the change in how the plan is passed doesn't quietly alter what the cart receives.